The upgrade tools cannot run a bulk backup: a backup window or a scheduled backup has no upgrade package to hand to the process-controller factory, and the factory reads a project type from a package it does not have. GPS_P50C packages are not routed to the 5K upgrade controller. Both should work, so backups run without a package and GPS_P50C units can be upgraded.

Right now the factory returns a BackupProcessController only when the mode is RESTORE or AUTHORIZED_RESTORE. Any other mode goes on to read packageProvider.PackageProjectType. The new bulk-backup view model calls GetProcessController(provider, null) with the provider in Tool mode, and the scheduled backup also has no package. In both cases that property read would fail on a null packageProvider. A null package can only mean a backup, so I'm adding packageProvider == null to the early-return condition. I prefer that to a new backup mode: the callers already pass null, and it keeps restore and backup on the same path. I'll update the comment to say so. GPS_P50C joins the cases that go to UpgradeProcessController5K.

The namespace import also changes from LanmeraCommonCS to WmuxCommonCS, to match the other files. Tests should check three things. A null package in Tool mode gives a BackupProcessController. Restore modes still give a backup controller. A GPS_P50C package gives the 5K controller, while unknown types still go to the default branch.